In the paper-size display code in the dialogs, the local that holds the localized unit label is named `units2`. That reads like a second copy of `units`, which is the enum value. The variable should get a name that says it holds the unit's display label. The dialog's output must not change.

Right now the getter reads `Preferences.Current.MeasurementUnits` into `units`. It looks up the localized label via `Localized.String` with the key built from `Length.GetAbbreviation(units)` plus ".Unit" and stores it in `units2`. It then formats "width x height label" using `Preferences.UI.ConvertLength` with `places` decimal places. Next to `units`, the name `units2` suggests a second units enum or a numbered duplicate. A reader has to trace the assignment to learn it is a string meant for display. I'm renaming it to `unitName`, which says plainly that it is the text label, not the `Length.Units` value.

This is a rename of a method-local variable only, so nothing outside this getter refers to it. The declaration and its single use in the `string.Format` call both need updating. Behavior is unchanged: the same lookup, conversion and format string are kept. A test, if any, would only confirm that the formatted "W x H unit" text is identical for each measurement unit.